The generic holder that pairs a field or property with its member data and an indexer flag is a class named just `t`. That name says nothing about what it holds, collides easily with type parameters and locals, and makes the member-gathering code hard to read. It should get a descriptive name, with behavior unchanged.

Right now the method that gathers members builds a single sequence of `t<zFieldProp, zMemberData, bool>` items. It starts from an empty `Enumerable.Range(0, 0).Select(...)` so that the field results and the property results can be concatenated. Fields produce a `zFieldInfo` with `false` for the indexer slot. Properties produce a `zPropInfo` with `IsIndexer(info)`, or null, and the nulls are filtered out. The class has only the Info, MemberData and IsIndexer fields and a constructor. The only problem is its one-letter name, which tells a reader nothing. I'm renaming it to `zFieldPropItem`, which follows the project's `z` prefix convention, like `zFieldInfo` and `zPropInfo`.

I'm keeping the class generic with the same three type parameters and the same field names. A pure rename then leaves every consumer that reads `.Info`, `.MemberData` or `.IsIndexer` untouched. Here, the three construction sites, including the seed of the empty sequence, need the new name. Other files that mention `t<...>` still need a search, since the type is internal and may be used elsewhere. A test should confirm that the generated output for a sample type is identical before and after the rename.